The red bag panel quietly hides problems: when login info is missing, or the WeChat-bound event carries the wrong payload, it simply shows nothing. We want these cases to fail loudly instead, so broken login or event wiring surfaces during development rather than passing unnoticed.

Right now the init code checks `HttpManager.S.loginInfoResult` for null before reading `open_id`. `WxLinked` uses an `as` cast to `WXDataUser` and skips `showWxInfo` when the result is null. Both guards turn a real fault into a blank WeChat name and avatar with no error, which makes broken wiring hard to trace. I'll drop the login null check and keep only the `string.IsNullOrEmpty(login.open_id)` test. In `WxLinked` I'll use a direct cast, so a wrong payload type throws an `InvalidCastException` at the point of failure.

The cost is that a null login now throws a `NullReferenceException` during init. `WxLinked(null)` also throws, because `data` defaults to null. Any caller that invokes it without an argument probably needs a look. A test should check that a valid `WXDataUser` still reaches `showWxInfo`, and that a wrong payload raises an exception rather than silently doing nothing.